The jump request form in JumpRequestController is hard to read and has leftovers. The flag that decides whether the "Add 1 more skydiver" button appears is called hasWaiverSystem, but it has nothing to do with waivers. It is set from the ManifestOwnRequest permit. The code also casts the first sport jump to a jump interface just to read its altitude, and casts the person to SkydivingPerson just to read its ID for the permit lookup. I want names that say what they mean and no needless casts. Behaviour should stay the same, and this should match the same cleanup going on across the manifest views.

Right now the form constructor takes the first SportJumpInfo from the request and reads its altitude through `(firstJump as Jump)?.JumpAltitude`, falling back to Config.DefaultAltitude. In Render, the person is looked up in PersonProjection. If it exists and is enabled, PermitProjection is indexed with `(person as SkydivingPerson)?.PersonID ?? default`. Two flags come from that permit entry: hasWaiverSystem from PermitType.ManifestOwnRequest and hasAFF from PermitType.JumpAff. hasWaiverSystem then controls two things: the "Add 1 more skydiver" button, and, together with hasAFF, the "No permits for person" danger text.

The name hasWaiverSystem is simply wrong. The permit it reads is ManifestOwnRequest, and what it gates is adding sport jumpers to the request. I am renaming it to mayRequestSportJumps so the button condition and the no-permits message read correctly. The logic stays exactly as it is.

The casts are noise. The same cleanup elsewhere drops the `Jump` alias for IJump and the SkydivingPerson casts on PersonProjection entries, and reads PersonID and NickLastNameOrganization straight off the entry. So the entry type and SportJumpInfo probably expose PersonID and JumpAltitude directly now. Before I rely on that I still need to confirm it in this project. If it holds, `firstJump?.JumpAltitude ?? Config.DefaultAltitude` and `person?.PersonID ?? default` are enough. I could keep the casts "to be safe", but they hide that the members are already there, and the `as` form quietly gives null on a type mismatch, which makes the code's intent unclear. Inside the branch, person is already checked for null, so the `?.` on person is redundant. It is harmless, though, and I will leave it.

There are two edge cases. With the old `as SkydivingPerson` form, a person entry of some other runtime type would have fallen through to `default` and found no permits, which showed the no-permits message. After the change the real PersonID is used. If every entry is effectively a skydiving person, nothing changes; otherwise such a person would now get their real permits. The same goes for the altitude: a SportJumpInfo that failed the `as Jump` cast would previously have shown the default altitude and will now show its own. A user without a permit entry still hits the `permits is not null` guard, so both flags stay false and the message appears.

To pin this down, a test should cover each permit case. With a ManifestOwnRequest permit the add-skydiver button renders. With only JumpAff, the AFF button renders and the sport button does not. With neither, the "No permits for person" text shows. A disabled or missing person should also get no buttons. A separate check should confirm that an existing request prefills Altitude from its first sport jump and falls back to Config.DefaultAltitude when there is none.